The fixture covering levels 50 to 64 has no test for level 61, the puzzle where the player drags a ball out of a box onto hidden places and then presses a button that checks whether the lit places match one of its accepted combinations. This level's win condition is currently unchecked, so a regression in it would go unnoticed. The fixture should gain a test that builds level 61, shows a wrong arrangement keeping the room closed, and shows a sequence of correct arrangements opening it.

The fixture already gives me the pieces: NewLevel, Add, Art, Obj, Set, Load, Tap, DragBy, Find, AssertClosed and AssertOpened, and earlier levels use them the same way. For level 61 I build a Level061Box with a ball Transform and two Level061Place objects whose SpriteRenderers I disable, since the places start hidden. I give the Level061Button one sprite for both up and down, and two combinations: the first place on alone, then the second place on alone. The button's private _triangleTransform and _trianglePoints are set through Set with one triangle art object and two marker objects. It is probably a progress indicator the button moves, and the test only needs these to be non-null.

Combinations are arrays of CombinationItem built from places and target states, so a small static Combo helper that zips a params bool array with the places keeps the test readable. The ball is released one unit above the finger, so lighting a place means dragging from the box by the offset to the place minus one in y. A Light helper hides that offset.

The test should pin down that lighting P1 first and pressing the button leaves the room closed, because the first combination wants P0. Tapping P1 should switch it off again; I am assuming taps toggle a place and need to confirm that. Then lighting P0 and pressing, followed by lighting P1 and pressing, should open the room. That covers both the rejection path and the ordered acceptance.